Several identifiers in this page's script are misspelled: the question list, the question index and the method that picks the next question all say "quetion" where they mean "question". The incorrect-answer counter is also written as `_indexInCorrect`, which sits oddly beside `_indexCorrect`. These names make the code harder to read and to search. They should be spelled correctly and consistently, and the game's behaviour must stay exactly as it is. Related spelling and naming cleanups are being made in other page scripts at the same time.

This page keeps a private list of candidate letters called `_quetions`. `GenerateLetters` clears and refills it. `CheckLetter` removes a matching entry from it. `NewQuetion` picks a random entry into `_letter` through `_quetionIndex`, and also counts wrong attempts in `_indexInCorrect`. Nothing is broken in how it works, but "quetion" is a typo, and it shows up in a field, a method, an index field and every call site. Anyone searching the project for "question" finds nothing, and the casing of `_indexInCorrect` doesn't match its sibling `_indexCorrect`.

I'll rename these things: `_quetions` to `_questions`, `_quetionIndex` to `_questionIndex`, `_indexInCorrect` to `_indexIncorrect`, and `NewQuetion` to `NewQuestion`. All of them are private, so as far as I can tell the impact stays inside this file. That still needs a quick search to confirm. The things to check are whether anything reaches `NewQuetion` by string, through SendMessage, Invoke or an inspector-wired event, and whether anything in a scene or prefab refers to these names. Private fields that aren't marked for serialization shouldn't be stored in Unity data, but I'll check anyway. The public fields like `ProgressBar` and `TapHint` stay as they are.

I'm doing the renames by hand across the whole file rather than adding wrapper methods or keeping the old names beside the new ones. Nothing outside the class depends on these names, so an alias would only keep the typo alive. Every use has to move together. That means the declaration, the reset to zero alongside `_indexCorrect` when the page loads, the `Clear` and `AddRange` in `GenerateLetters`, the `Count` check in the correct-answer path, the loop in `CheckLetter`, and all three call sites of the method. Two of those calls are the plain `NewQuestion()` after a correct answer and after a new task. The third is `Dolphin.No(NewQuestion(true))` on a wrong answer, and it should read the same with only the name changed.

The logic has to stay exactly as it is. In the incorrect branch, the counter goes up, and then `false` comes back with the counter reset when it reaches 2 or when the question list is empty. Otherwise `_playTask` runs. In the correct branch, a random index is taken with `Random.Range(0, _questions.Count)`. With integer arguments that upper bound is exclusive, and I'm not touching that. I'm also not touching the correct-answer check `_indexCorrect == 2 || _questions.Count == 0`. One thing worth noting: if the list were ever empty when the correct branch runs, the indexing would fail. That is true today as well, and the rename has no effect on it.

The other page scripts in the same sweep fix similar mistakes. In the fishing page, "botton" becomes "bottom" and "Cathing" becomes "Catching", though the `FishCathing` event there keeps its spelling. The raft and timber helpers get clearer local names, and another page has a container-position field whose name starts with a non-ASCII character that looks like a "c", and that gets replaced. I'm keeping this file to renames only so the review stays simple to compare.

A compile of the project is the main check, because any reference I miss will fail to build. After that, a behaviour test should pin down a few things. A wrong tap replays the task once and then stops on the second miss. The counter clears when a new task is shown. Correct picks remove exactly one matching letter from the question list. And the round ends after two correct answers or once the list runs out.